When I add a track whose tag has no album, the library never recognises it as already present. Adding the same file again, or a copy of it, creates another row instead of being skipped. Tracks that carry a title, artist and album are deduplicated correctly. A tag that leaves a field empty should match a library row whose same field is also empty. This matters because untagged or partly tagged files are common, and each re-import currently clutters the library with duplicates. The existing test should also cover this case.

FindLibraryTrack looks for an existing row with SingleOrDefault and compares t.Title, t.Artist and t.Album to the tag's fields using ==. When the tag has a value, this works. When a field is null, as Album probably is for a file with no TALB frame, the comparison with a captured null value is probably translated into an SQL equality test against a NULL parameter. That test is never true, so no row matches and the file is added again. The query runs against the data context, so the C# semantics of == do not carry over to the database.

I will compare each field with Equals(t.Title, tag.Title) and the same for Artist and Album. The LINQ provider should translate the static Equals so that a null argument becomes an IS NULL test and a non-null argument stays an equality test. I prefer this to writing an explicit check such as (tag.Album == null ? t.Album == null : t.Album == tag.Album) for every field, which is verbose and easy to get wrong. Using Equals on all three fields keeps the rule consistent. SingleOrDefault stays as it is. It throws if two rows match, so the fix also helps keep duplicates from building up in the first place.

In the tests, the WriteMp3 helper needs an album argument that defaults to "Album". A null value should skip the TALB frame, so existing callers behave as before. The duplicate test adds the album-less file twice. It should then expect exactly one row for that file alongside strFirst and strOther, and iCurrentFilesToLibrary should be 3. This checks both that the first add succeeds and that the second is recognised as a duplicate.